Two different internal classes are both named SegmentGroup. One groups CartesianPointData points per IndexedSection, and the other groups SegmentEntry items under a level and a timestamp. Each needs a distinct name that says what it holds, so the exporter and other callers are unambiguous.

Right now StepExporter keeps a List<SegmentGroup> in its segmentGroups field and fills it through SetSegmentGroups. It walks that list to call WriteSummary on each group. The class it means is the one whose BuildGroups collects HomogeneousPoint items from the CartesianPointData entries of each non-empty IndexedSection. A separate class, which holds SegmentEntry items with a level and a timestamp, carries the same name. Two identical names make the code hard to read and probably also stop it from compiling, because both sit in the global namespace.

I'm renaming the point-collecting class to PointGroup and the entry-holding one to SegmentEntryGroup. That is better than leaving one of them as SegmentGroup, because the old name would stay ambiguous. In the exporter only the types change: the field type, the SetSegmentGroups parameter and the foreach variable. I'll keep the segmentGroups field name as it is to limit churn. Other places that still refer to SegmentGroup, such as the code that calls BuildGroups or builds the entry groups, still need a look. Building the project should be enough to confirm that every reference now resolves to the right class.